The end-of-sync log message can contradict the start message. The start message says whether all Mercos records or only modified ones are being synced, but the finish message decides this on its own. For the same run, the two messages should always tell the same story.

The start message in getMensagemInicioCydaro picks between "todos os registros" and "registros modificados" by checking whether DateRangeToSync.StartDate is the default date. The finish message in getMensagemFimCydaro makes the same choice by checking EndDate instead. A modified-records sync probably sets a start date and may leave the end date at its default. Such a run would log that it started on modified records and then claim it finished syncing all of them. The reverse mismatch is also possible. The scope of the sync is set by the start date, so both messages should read the same field.

I'll switch the finish message to test StartDate.isDefaultDate() and leave the message text as it is. I considered checking both dates, but that would add a meaning the start message doesn't have. A test should set StartDate to a real date with EndDate at its default and confirm both messages say "registros modificados". It should also confirm that with StartDate at its default, both say "todos os registros".